The .resx-to-INI helper exists as two static classes whose names differ only in case, ResXIni and ResxIni. Each has its own copy of the file-collecting and filtering logic. It is unclear which one callers should use, fixes made to one copy do not reach the other, and tests cannot target one clear API. Fold them into a single ResxIni class so every member lives in exactly one place. Building the INI, for one culture or for the neutral files, must behave as it does today.

This file declares `ResXIni`, with `IsLocalizedFileName`, the code that writes the INI content, and its own `GetResXFilesRecursive` (public and private overloads), `GetIniFileItemList`, and a private `GetFilterStrategy`. `GetFilterStrategy` picks `ResxFilterFormsStrategy` when a .cs file sits next to the .resx, and `ResxFilterNormalStrategy` otherwise. A second class, `ResxIni`, already has `GetResXFilesRecursive`, and probably the other helpers too. That leaves two nearly identical classes side by side.

The smallest fix is to rename this class to `ResxIni` and mark both declarations `partial`, so they compile into one type. A merged type cannot hold the same member twice, so the copies here of `GetResXFilesRecursive`, `GetIniFileItemList` and `GetFilterStrategy` have to go, and the other part's versions take over. Moving everything into one file would also work, but making the class partial keeps the change small. Before removing them, I need to confirm that the other part really has each of these members with matching signatures, including the private `GetFilterStrategy` and the recursive overload that take a list. Otherwise whatever code here still calls them will not compile. I also need to compare the bodies, for example the null result for a missing or non-.resx file, so behaviour does not drift. Any caller that still spells the name `ResXIni` has to be updated.

Tests should pin down what the merged class produces. A temporary folder holds a form .resx with its .cs file, a plain string table, and German variants of both. The culture run with "de-AT" should give two sections, keyed "/Forms/MainForm.resx" and "/Messages.resx", each holding only the German entry. The neutral run should give the same two sections, and for the form section only `$this.Text` and `buttonStart.Text`. That checks that the forms filter is still chosen and applied.